The Word add-in lets extensions cancel a save, but not printing or closing a document. When a user prints or closes a document, registered extensions should get a chance to cancel it. If they do not cancel, the print or close goes on as before. This lets server-side extensions block or audit these actions the same way they already can for saves.

The extensibility class already raises named events through Fire with a WAddinExtensionEventArgs. For example, Fire_DocumentBeforeSaveAsOptions carries the document, options, context items and a status, and hands back the resulting Status. Before-print and before-close are missing. The Word connection's handlers for DocumentBeforePrint and DocumentBeforeClose want to call Fire_DocumentBeforePrint and Fire_DocumentBeforeClose and stop when the status comes back as Cancel. I'll add both methods in the same style, firing "DocumentBeforePrint" and "DocumentBeforeClose".

I make the status an out parameter seeded with Continue instead of copying the incoming value, as the save-options method does. That way each call starts clean, and a stale value from a caller cannot cancel a print by accident. The caller sites in the Word connection have to change from ref to out to match. A test should show that with no extension listening, both methods return Continue. It should also show that an extension setting Cancel gets Cancel back, and that the print is then stopped before any audit is written.